The generated array containers in the TRDHistoROM block model, such as TRDHROM_BdtDataCtrl_1_Array, TRDHROM_BdtSampledata_1_Array and BlockAlmContainer, are sealed to one file. Hand-written behaviour cannot be added next to them without editing generated output, which the next regeneration would wipe out.

Today TRDHROM_BdtDataCtrl_1_Array and TRDHROM_BdtSampledata_1_Array are plain public classes deriving from DataObjectContainerBase and nested in generated model code. The same holds for BlockAlmContainer inside the partial TRDHistoROMBlockContainerParameter. Since C# partial declarations must all carry the modifier, no separate source file can add members to these classes. Anyone who needs extra logic, for example for the sample value that depends on the block's target mode, would have to edit the generated file or wrap the class. Making each nested class partial is the smallest fix. It changes no behaviour, and because the outer class is already partial, the extension files can reopen the same nesting.

An alternative is subclassing, but that would force every consumer to use the derived type and would probably clash with how the framework creates these containers. What still needs a look is that any extension file matches the namespace, the outer class nesting, the base class and the accessibility exactly. The other generated containers should probably get the same modifier so they stay consistent. A test only has to pin down that the solution still builds and that the containers behave as before.